The MAC address pattern is written out twice: once in the MAC input dialog and again in the MAC filter profile's CSV import. If one copy changes and the other does not, typed and imported addresses could be checked by different rules. Both places should share one definition.

DialogMACInput holds a private static Regex, MAC_FORMAT. It accepts six hex pairs joined all by colons or all by hyphens. Its summary already says this is the form the CSV import accepts. The CSV import in DialogMacFilterProfile builds its own regMacAddress from an identical literal. Nothing ties the two together, so a later edit to one would silently split the rules. I'll make MAC_FORMAT internal so the import can read DialogMACInput.MAC_FORMAT instead of compiling its own. I'll also reword the summary so it says this is the pattern both places use. Internal is enough, because the import is in the same assembly. A Regex instance is fine to share for matching. This leaves the pattern text and its behaviour unchanged.

The import is the only other place to touch. I'll still check for other copies of the literal elsewhere. A test should pin down that a CSV row with a mixed-separator address is rejected while colon and hyphen forms are read. The same inputs should get the same verdicts in the input dialog.